Saving and opening a project is only exercised through the GUI. The XML read and write is written inline in the main window's save and open handlers, so no automated test checks that a project survives a round trip. The goal is for a saved project to reload with its data file list, user formulas and display settings (vector axes, stroke thickness, theme colour, mode) unchanged, with a test that catches any regression.

Right now the GUI code builds an XmlSerializer for ProjectFileData directly. On open it wraps a StreamReader and casts the result with "as ProjectFileData". On save it writes the populated object through a StreamWriter. Because that logic lives inside window handlers, a unit test can't reach it without the UI. I'll move both directions onto ProjectFileData itself: an instance Save(path) and a static Load(path). The GUI then calls these in place of its inline code, and behaviour stays the same. The open path still checks for null after loading. Load won't catch read or XML errors, so callers see them as they do today. I'll note that in a doc comment.

The test goes next to the existing ones and needs a using for Oscilloscope.Data. It writes to a temp file and deletes it in finally. It should cover each kind of field: a list of strings, a list of UserFormulaData with a non-ASCII unit ("В"), a bool, a double (1.5), a ThemeColor whose high bit is set (built with unchecked), and Mode. The negative int and the Cyrillic text are where a round-trip bug would most likely appear. The CSV and Excel tests are being updated separately, because the time column header changes from "Time (s)" to "Time (ms)".